After editing a pipe in the pipe specification window, the pipe's ends are left at elevation 0, because that window keeps the pipe's length at elevation 0. Its ends should again match its junctions' elevations, as they do after the junction window. Otherwise elevation-dependent results come out wrong.

Today, once the pipe specification window closes without being cancelled, the loop in this part of WORKMOD resets FORMWorkspace.WorkspacePipeIndex to 0 and goes on to the junction handling. Nothing restores the pipe's end elevations. The window works on the pipe at elevation 0, so its ends stay there afterwards. The junction window's exit path already puts ends back at the junctions' elevations. The pipe path needs the same step, or any elevation change along the pipe (the gravity term in the flow law) goes missing.

I'll call PipeObj(JSF.CurrentPipeIndex).SetEndElevationsToJcts() right after the not-cancelled check. I'll use the window's own current pipe index rather than the workspace index, which is about to be cleared. I'll guard the call to the normal usage mode (SpecWindowUsageFlag = specwinUsageNormal), because the other modes probably don't edit a real pipe in the model. A cancelled window keeps the existing path. A test should edit a pipe between junctions at different elevations, press OK, and check that the ends carry those elevations.